The sale-alert path that opens the currency menu with a CurrencyMenuFunnelTracker builds its dispatch call with a typed default of haxe.lang.Function for the last argument. That no longer matches the tracker's dispatch signature. The call should compile again and keep dispatching client-only.

Right now the sale-alert handler creates a CurrencyMenuFunnelTracker for "item_currency_cash" with the SaleAlert type. It calls dispatch with TrackingFilter.ClientOnly, an empty Null<double>, null, and default(global::haxe.lang.Function). Other call sites of dispatch now pass default(string) or a bare null in those trailing slots. So the trailing parameters are probably no longer Function-typed, and a Function default no longer converts. The third argument is already a plain null, so that one is fine.

I pass null for the last argument instead of naming a new type. A bare null binds to any reference-typed parameter, so this call no longer depends on the exact parameter type. It also matches how the PacksMenuFunnelTracker call is being written. The filter, the empty double and the return of Nothing.Success stay the same. Any other dispatch call that still passes default(Function) needs the same treatment. A test should pin down that the sale alert still sends exactly one client-only currency-menu funnel event.